The import test fails whenever the database already holds a market that matches the report filters, because it assumes the filtered result contains exactly one row. It should check the market just imported, "Chợ Trúc Bạch", and not depend on rows already present.

After the import succeeds, the test calls CapNhatDiem.asmx/GetByReport with a fixed set of filters (province 01, district 001, commune 00004, and several category codes). It then uses Assert.Single on the deserialized list. This only passes if nothing else in the database matches those filters. Leftover data from earlier runs or other tests probably breaks that assumption. In that case the test fails on the row count before it ever checks Cho_Ten, Cho_khuVuc_Ten or Cho_TinhChatXd_Ten.

I plan to take the last element of the list, on the assumption that the newly imported market comes out last. That depends on how GetByReport orders its rows, so I still need to check that order, probably by insertion or ID. The assertions on the field values stay exactly as they are. An empty list now raises an exception from Last() rather than an assertion failure, but the test still fails either way, which is acceptable.